When a different user logs in within the same session, the user-specific cached lists (sections, tariffs, privileges) still hold the previous user's data until they expire or are refreshed. Each user should see only their own sections, tariffs and privileges right away.

Today getSeccionesUsuario caches under the fixed key "seccionesUsuario", but the loader reads Aplicacion.UsuId. Whoever loads first fills the entry, and a later user gets that list back. getTarifasUsuario and getPrivilegiosUsuario have the same flaw with fixed keys while depending on AuthHeader.UserId. getTarifasUsuario's comment admits the stale list lasts until the 2-minute expiry or a refresh call. I could clear the cache on login. But putting the user id in each key is local to these methods and needs no hook into the login flow. Each user gets an entry of their own. Switching back to an earlier user reuses that user's still-valid entry.

The test should pin down the switch. I add a UsuariosSecciones row linking user 90 to section 77. As user 1 the list must not contain 77, and after setting UsuId to 90 it must be exactly [77]. That order makes sure user 1's entry gets loaded first, which the fixed key would then have handed to user 90. In the finally block I restore UsuId and remove the row so other tests are not affected.